Importing an online registration fails with a NullReferenceException when the customer data marks a guardian (Betreuer = J) and includes guardian data but no guardian contact block. The import should still add the "Betreuer/Vormund" address in that case, just without communication details.

When betreuer is J and betreuerdaten is present, the code builds a "Betreuer/Vormund" address through CreateAdresse. It passes the guardian's adresse, betreuerkontakt.kommunikation, the event date, two flags, and betreuerkontakt itself. The condition checks only that betreuer is J and betreuerdaten is non-null. It never checks betreuerkontakt, so reading .kommunikation throws whenever the contact element is missing from the submitted data. That aborts the whole wizard setup for a registration that is otherwise valid.

The smallest fix is a null-conditional on betreuerkontakt, so kommunikation becomes null when there is no contact. I am not adding betreuerkontakt to the surrounding if. A guardian with an address but no contact should still get an address entry.

The last argument already passes betreuerkontakt as-is, so it can already be null. I still need to check that CreateAdresse accepts both that and a null kommunikation.

A test should feed a registration with betreuer J, betreuerdaten set and betreuerkontakt null. It should assert that no exception is thrown and that the guardian address is added.